When a row is selected in a parameter list and the user clicks the Remove button on a different row, the selected row is deleted instead of the clicked one. That is surprising and loses data. Clicking Remove on a row should delete that row. The selected row should be removed only when the click does not identify a row.

Today delbtn_Click checks SelectedParameterItem first and removes it if present. Only when nothing is selected does it read the RangeParameterItem from the clicked button's DataContext, which the row template sets. The cause is simply the order of the two checks. Selection and the button's row are independent, so the user can click one row's Remove while another row stays highlighted. The existing comment even admits a different row can be deleted.

I'll swap the order. If e.Source is a Button whose DataContext is a RangeParameterItem, I remove that item and return. Otherwise I fall back to SelectedParameterItem. I'm keeping the fallback instead of dropping selection entirely, because the handler might probably be reached without a row-bound button as the source, and I want that path to behave as before. If neither is available, nothing happens. The same inverted order exists in the IntegerSingleMulti, StringRangeMulti and another range control's handlers, so they get the same fix to stay consistent. A test should set a selection on one row, raise the click from another row's button, and assert that only the clicked row is gone and the selected one remains. A second test should check the fallback: with no row-bound DataContext, the selected row is removed.